The method that fetches the AM amount totals for reconciliation from P1 (no office code) calls its stored procedure by a name without the trailing space that the database's procedure name is meant to carry. The call should use that name exactly, trailing space included, and the method's summary should say so, so nobody "tidies" it away.

Today GetTotal_AM_AmountforReconcfromP1AM builds three parameters: @sano as a VarChar of length 3, and @Fromdate and @Todate as DateTime values converted through cvtdt.cvtdate. It then runs SqlHelper.ExecuteDataset with CommandType.StoredProcedure and the name "GetTotal_AM_AmountforReconcfromP1AM" with no trailing space, and returns the first table. The procedure it should reach is probably registered with a trailing space, so the call needs the name to end in one. How SQL Server treats trailing spaces in object names still needs a check against the actual database before I rely on either form.

I will pass the name as a literal string ending in a space. Trimming it or looking it up elsewhere would defeat the purpose. The parameters, the return of Tables[0] and the catch block stay as they are. Because a stray trailing space looks like a typo, I will extend the XML summary to say that the name is passed exactly as written, trailing character included. Its sibling GetTotal_AM_AmountforReconcfromP1 keeps its own name and is left alone. A test should call the method with an account code and a date range and confirm that it reaches the procedure and returns a table instead of throwing.